This file no longer builds against the current MSSQL interfaces. It imports Quest.Schema.MSSQL.Interfaces.ObjType as a namespace, but ObjType is a type, so the directive fails. It also carries stale imports. The file should compile again with a tidy import list, and its behaviour should not change.

The file's using block still imports Quest.Schema.MSSQL.Interfaces.ObjType as if it were a namespace. ObjType is a type with nested members, such as the Infos holder that other code reflects over. A plain using directive cannot name a type, so the right form is a using static directive on ObjType, which keeps its nested members reachable without qualification. I also need Quest.Schema.Common.Interfaces, probably for a common interface type this file refers to. The Parser.Syntax, Parser.Syntax.Visitor, DatabaseScripts and Declarations.PropertyHolder imports appear unused here, so I drop them rather than keep noise that could hide future conflicts.

The risk with using static is name collisions. Nested types of ObjType can clash with same-named types from other imports. In the dependency-loading context, ItemType already needs full qualification for this reason, so I'll check this file for a similar clash after the switch. A successful compile is the real check. Existing tests should pass unchanged, because only imports move and no logic does.